Resubmitting or updating a sale invoice fails when the invoice has never been sent to ZATCA, because its ZATCA status is still empty in the database. The immutability check should treat a missing status as "not yet accepted", so such invoices can still be edited. Invoices that are posted to tax or have a CLEARED, REPORTED or WARNING status must remain locked.

The guard reads SERIALSALE, COALESCE(POSTED_TO_TAX,0) and ZATCA_STATUS from FWATIR_SALE under FOR UPDATE. It then calls r.GetString(2) on the status column whenever the posted flag is not 1. The first two columns are protected: a NULL serial is checked with IsDBNull before any conversion, and the posted flag is wrapped in COALESCE. The status column has no such protection. An invoice that has never been submitted, with NULL ZATCA_STATUS, therefore makes the reader throw a cast exception instead of passing the check. That aborts the transaction for exactly the invoices that ought to be editable.

I'll test IsDBNull(2) and use null in that case before the pattern match. A null value matches none of "CLEARED", "REPORTED" or "WARNING", so the rule keeps its meaning: only posted or accepted invoices are rejected. I could instead COALESCE the column in the SQL, as is already done for POSTED_TO_TAX. Handling it on the reader side keeps the query text as it is and makes the null case explicit. Tests should cover four cases: a NULL status with posted 0 goes on to the UPDATE; each of the three accepted statuses still raises ZATCA_ACCEPTED_INVOICE_IMMUTABLE; posted 1 raises it even with a NULL status; and other non-null statuses still pass.